The push view that shows board upgrades and the VIP offer probably no longer builds. It still refers to a score modifier type and a purchase status value by names the project no longer seems to define. It should compile against the current enum names and behave as before.

The board-bonus label sums the user's modifier value with the database total for the board type. It asks the board database for that total using `Modifier.Score`. The VIP branch's purchase callback compares the result against `PayStatus.PaySuccess`. Related views are being moved to nested enums. Friend-class checks now use `BoardDefinition.BoardClass.Skateboard`, and the hover check uses `BoardDefinition.BoardClass.Scooter`. So these two references are probably stale names, and that breaks the build.

I want to point at `BoardDatabase.BoardModifierType.Score` and `PayStatus.Success` rather than add aliases or a local constant. Aliases would keep two names for one value alive. Still (int)-casting the modifier keeps the `GetModifierTotalOfType` call as it is. I still need to confirm that the new members carry the same underlying values, so the label's rounding and the VIP grant keep working. A useful check is that the project compiles, and that the board label shows the same percentage as before for an unowned board with a level-0 value.